When the Eins face shrinks a player, the player is meant to get his normal size back after four seconds. If the face disappears before those four seconds are up, the player stays half-size for the rest of the match. He should always get his size back, at the latest when the face goes.

Right now `Effect` halves the player's `localScale` and schedules `RestorePlayer` to double it again four seconds later, probably through an Invoke on this component. If the face object is destroyed first, that scheduled call never runs, so the player keeps the halved scale. I could make the timer outlive the face, for example by putting it on the player. But the simplest fix is to restore on `OnDestroy`. I only restore when `stun` is set and `jugador` is still assigned. Otherwise an untouched face would wrongly double someone's size.

There is also a double-restore edge case. If the four seconds pass and the face is destroyed afterwards, `OnDestroy` must not double the scale again. So `RestorePlayer` clears `jugador`, and the `jugador` check then skips the second restore. The test should cover two things. After a normal hit, the scale stays halved and then comes back after four seconds. A later face hit late in its run, around 3.5 seconds in, must hand back full size as it leaves.